Refreshing the table of contents does not give a stable tree. Once pages are saved, their links point at the saved copies, and the TOC builder treats those as new pages. A page can then show up twice, or show a link back to itself as a child. Running the refresh again and again should rebuild exactly the same tree every time.

When the TOC is built, each page's children are deduplicated in a set of URLs. The set is seeded with the page's own URL, cut after the query, and each same-server link is added in the same form. That works for a fresh page. But after a page is downloaded, its links are rewritten to the local saved copies, which probably have different names such as .htm. A link to the saved copy then resolves to a URL the set has never seen. The original link and the rewritten link to the same target both pass, and a rewritten link back to the current page is no longer recognised as the page itself. So the tree after a second refresh differs from the first.

The real identity of a page here is the local file it saves to. So I will key the set on local names instead. I seed it with the file name of the page's saved path, page.Item2, and map each link through WebTools.GetLocalFileForUrl. The key is compared case-insensitively as before. The child node still keeps linkUrl from the absolute URL, so only the dedup key changes. I still need to check that GetLocalFileForUrl returns a bare file name comparable to Path.GetFileName, query strings included. A test should run the refresh twice and require identical node paths, including that the self-link and the already-rewritten links do not produce duplicates.